The GPS service, and a few other mobile services, do not build against the shared utility and logging code. They use a latitude unit name and log level names that the shared enums probably do not define. We want the mobile services to compile against the shared library and log through it without changing their behaviour. A test project and the main form depend on these services building and computing distances correctly.

In the GPS service, the realism check builds an EarthCoordinate from each new position. It measures the distance from the old coordinate with EarthCalculationUtility.DistanceInMeters, passing LatitudeUnitType.Degrees. It flags a jump over 2500 m as unrealistic and accepts the coordinate anyway once _realisticIgnoreCount reaches 3. It logs those cases, and GpsValidStatusChange, at DeviceLogLevel.Warning. The shared enums probably name these members differently: the unit as Degree, and the levels as Normal and Error rather than Warning and Exception. That is why the service fails to compile. I will rename the references on the mobile side. I will not add aliases to the shared enums, because those enums probably have other users and the mobile code is the side that drifted. Warning has no exact counterpart, so these diagnostic messages go to Normal. The sensor worker's caught exception goes to Error, since it really is a failure.

The same renames are needed in the announcement service's RepositoryException handler and in the sensor service. Other files still need a look for leftover Warning, Exception or Degrees references. The realism logic itself does not change: the 2500 m threshold, the ignore counter and the threshold of three all stay as they are. A test should pin down that DistanceInMeters with the degree unit gives about 1111.95 m for 0.01 degree of latitude. It should also check that a degree of longitude at 60° north comes out at about half its equatorial length, which confirms the unit is read as degrees and not radians.